The report viewer's filter area takes too much height. Execute sits at the right end of the date/format/search row, which makes that row taller than it needs to be, and the view and layout buttons sit inside the "Report" group box alongside the report's filters, which makes the whole box taller still. As a result the grid starts lower on every report. Execute should sit in the "Report" box's caption line, and the view buttons should form their own strip between the filter pane and the grid, so that the filter pane is compact and the grid gets more room. The grid view should also be given a set of images it can use for glyphs.

Today `InitializeComponent` builds the filter pane as `panel_ReportFilter` (120 high), which contains `groupControl1` (96 high, caption "Report"). Inside that box are three children: `panelFilterDate` (30 high, docked Top), `panel_options` and `panelFilterEntity`. `panelFilterDate` holds the financial-year dropdown, the format panel, `ctrlSearch` and `BtnExecute`, which is 80×26 at (900, 2) and anchored Top|Right. So the Execute button is what makes the date row 30 high, and `panel_options` adds a second band inside the group box. The summary comment on `InitializeComponent` describes this layout, with view buttons and Execute listed in the same row group.

The caption strip of a DevExpress `GroupControl` is mostly empty: it shows only "Report" on the left. I want to place `BtnExecute` directly in `groupControl1` at (902, 0) and reduce its height to 20 so that it fits the caption band. It keeps its Top|Right anchor, so it stays at the right edge when the form is resized. Once the button is out of `panelFilterDate`, that row only needs 26 pixels. Because `BtnExecute` is added to `groupControl1.Controls` first, it is at the front of the z-order, so the docked children should not cover it. I still need to check this on screen, since docked children of a group control start below the caption.

There are two ways to handle `panel_options`. I could keep it inside the group box and just make it tighter, or I could move it out. I'd rather move it into `panel_ReportViewer` and add it between `panel_ReportFooter` and `panel_ReportFilter`. WinForms docks the controls that were added later first, so the order becomes: filter pane at the top, then the options strip, then the footer and the fill grid. With that order the buttons read as part of the grid's toolbar rather than as a filter. I need to confirm that `panel_options` is itself docked Top and has a sensible fixed height; its own settings live elsewhere in this method. Once both the Execute button and the options are out, `groupControl1` becomes 76 high and `panel_ReportFilter` matches it at 76 instead of 120. I'll also rewrite the summary comment so it describes the new arrangement.

Separately, `gridView1.Images` should point to `imageCollection1`, which gets one image loaded through a `ComponentResourceManager` for `CommonReportForm`. Several things have to exist for that to work. The form's resx needs an `imageCollection1.Images` entry. `imageCollection1` has to be declared and constructed with `components` in the designer fields. The form's resx also has to be embedded so that `GetObject` doesn't return null. If the entry is missing, `AddImage` would receive null, so I need to verify the resource is there rather than assume it.

There are edge cases. A report with many filters in `panelFilterEntity` could now overlap the caption button if the group's internal padding is smaller than I expect. Very narrow windows could push Execute over the "Report" caption text. Any code that looks up `BtnExecute` through `panelFilterDate.Controls`, or that hides or shows `panel_options` while assuming it lives inside `groupControl1`, needs a look, because their parents change. Code that resizes `panel_ReportFilter` from the filter count may also assume the old fixed height of 120.

A test should pin down the parent relationships: `BtnExecute.Parent` is `groupControl1`, `panel_options.Parent` is `panel_ReportViewer`, and in the docked stack `panel_options` sits below `panel_ReportFilter` and above the grid. It should also check that `gridView1.Images` is non-null and holds one image. Finally, it should check that clicking Execute still raises `BtnExecute_Click` after the move.